The UI log test is flaky. It expects the first two rows of the log list to be exactly "second message" and then "first message". If anything else is logged during the test run, those rows can hold other entries and the test fails. It should check only that the two test messages appear, newest first.

The assertion now joins SubItems[1].Text from Items[0] and Items[1] of the log ListView and compares the result with "second message first message". That ties it to the two top rows. Other activity in the run can log too, and an IPS test elsewhere probably now reboots a node and drives state changes. Any such entry that lands between or above our two messages breaks the row positions.

Instead I'll cast Items to ListViewItem, take the message column, and keep only texts ending in " message". The result is an array compared with "second message" followed by "first message". That still checks that both messages are there and that the newer one sits above the older. It no longer cares about unrelated rows. The filter only works if no other log text ends in " message". That seems likely but is worth a look. The "hidden debug message" also ends in " message", so the filter would pick it up if it ever appeared. The test still asserts it is not logged. The lambda runs through w.Ui so the control is read on the UI thread.